The rooms in the test level layout have no corner towers and no difficulty props, so tower overlap handling and prop selection are never exercised. Each room should get its towers and props. Where neighbouring rooms' towers overlap, only the tower of the room laid out later should stay on. Each room should show exactly one prop of the run's difficulty, and tests should check both.

The layout test already checks that corridors have two neighbours, that links are symmetric and that room exits are distinct. It says nothing about towers or props, because the room builder in the host gives rooms neither. I am adding four towers per room at the outer corners. Each is a 24-wide trigger with a kinematic body, set on the node's towers list. Each room also gets a "Props" child with a DifficultyObjects holding two inactive props per difficulty list. The test then collects every FloorTower under the rooms. Two towers overlap when they have different paths and their x and z positions both differ by less than 24.

The rule I want the test to pin down: a tower is active exactly when no overlapping tower belongs to a room with a higher GetRoomNumber. I also assert that at least one tower is off, so the grid really produces overlaps and the first check can't pass trivially. For props, each room's "Props" child should have exactly one child that is active and whose name starts with "NoobLike". That is probably the run's default difficulty here, but I need to confirm it. The test needs System for Func and Math.